The solo behaviour setting maps to the wrong mode. The first option in the picker should select "only this channel", but today index 1 does, so choices are probably swapped relative to the UI order. The picker should match the saved preference and the logged behaviour.

Right now OnSoloBehaviourIndexChanged treats index 1 as SoloMode.OnlyThisChannel and sends every other value, including out-of-range ones, to SoloMode.Add. It then stores the formatted mode under "mixer.solo" and logs it. The options list probably puts "only this channel" first, so picking it yields Add and the reverse. The smallest fix is to make index 0 the only-this-channel case and keep Add as the fallback for every other index, negative or too large. I also update the comment to match. I prefer this to reordering the UI list, because the code is what's wrong.

The other direction needs a look too. Whatever turns a saved "mixer.solo" value back into SoloBehaviourIndex at startup has to use the same mapping. Otherwise the preference flips each time it is loaded. A test should pin down that index 0 saves only-this-channel, that index 1 saves Add, that out-of-range values save Add, and that loading and then saving gives back the same index.